The client no longer sends a "started games" statistics command, so the shared-logic test that sends it twice and expects two started matches should stop depending on it. It should still confirm that sessions and played matches are counted.

CommandsCountMatchesAndSessions currently sends AddNewSession, then AddStartedGames twice, then AddPlayedGames, AddKill and AddDeath. It then asserts one session, two started matches and one total match from GameStatisticsModule. The AddStartedGames wrapper is being dropped from the generated client command class. Once it is gone, the test's calls to it will not compile. The started-match count may still exist on the module, but no client command drives it any more, so an assertion that expects 2 has nothing behind it.

I could keep the assertion and expect 0, but that would pin down a value that no client path sets. It is cleaner to drop both AddStartedGames calls and the GetStartedMatches check. The test keeps covering what the client can still send: the session count of 1 and the match count of 1. Whether GetStartedMatches or the server-side command should go as well still needs a look.